The log sender begins with no log flags and only gets them when the init-log callback fires later. Events raised before then go out without the server's flags. The sender should pick up the flags the SDK already holds as soon as it starts.

Right now `LogSender` starts with `logsFlag` null. It only fills it when `onGotInitLog` receives the JSON reply, for example `{"status":1,"data":[1,0,1]}`. On start it already hooks into `PaymentManager.instance.onPayResult` and unhooks on destroy. Anything logged before the callback arrives has no flags to check. I want the sender to read the flag string that `GMGSDK.AldeniaSDK` holds and apply it during startup. I'll pass that string through `onGotInitLog` rather than writing a second parser. That keeps empty-string and empty-array handling the same in both paths. The SDK side probably has to keep the last init-log reply, and that needs checking wherever the SDK receives it.

For the test, I set the SDK's flag string before `StartSender()` and then assert that `logsFlag` already equals [1,0,1], with no manual callback. The test must reset the string to "" right after startup, because it is static state and would leak into other tests. The existing follow-up calls with "" and with an empty data array still cover how later callbacks behave.